Across the BattleManager partial class, the per-beast stat rows in stats and enemystats are read with bare numeric indices: 5 for health, 6 for player type, 7 for element type, 8 for level. Comments such as "stats mark 6 as 4" are needed just to explain what a check means, and a wrong digit would silently read the wrong stat. I want these accesses to name the stat they read, so death checks, the game-over check for the frog mage, terrain-button visibility and element lookups can be read and changed safely. Behaviour must stay exactly the same.

This part of BattleManager reads stat rows by position. The death checks after an attack or counter-attack test stats[selected_Beast_Number][5] <= 0, or the same on enemystats. The game-over test compares [6] == 4. The element lookups for terrain movement read [7], and they cast it to int in two places. The terrain button is hidden when [6] equals 4. The values are all correct, but nothing ties 5 to health, 6 to player type or 7 to element except habit and scattered comments. The other partial files have the same habit.

The fix is to index through a named enum of stat slots and cast it to int at each use site, such as stats[i][(int)Stats.HEALTH]. The arrays stay float[] rows. That leaves the storage layout, the CopyTo calls from initial_enemystats and the RPC payloads untouched. Changing the rows into a struct or class with named fields would be cleaner, but it would ripple into network serialization and array copying, which this cleanup should not risk. I only name the slots I am confident about: HEALTH, PLAYER_TYPE, ELEMENT_TYPE and LEVEL. Indices 0 to 4 stay numeric for now, because their meanings are less clear from the surrounding code. Index 3 is used as a defense-like value in one place, but I won't guess names I can't confirm.

The enum members must map exactly: HEALTH = 5, PLAYER_TYPE = 6, ELEMENT_TYPE = 7, LEVEL = 8. Any slip silently changes gameplay, since a float compared against 4 or 0 still compiles. The explicit (int) cast on each use is needed because C# won't index arrays with an enum. The existing (int) casts on the read values, as in beast_Elemment, stay as they are. Only the index expression changes. The magic value 4 for the frog mage player type remains a literal here. Naming it would be a separate step.

The same substitution has to be applied consistently in the sibling partial files. That covers the compatibility switch, the health RPC sends, the zeroing of dead beasts' rows and the info box text, so that no stray [5] or [7] remains. After that, a search for [5], [6], [7] and [8] on stats and enemystats should come up empty. The team-value checks on team and team2 use a different array and must be left alone.

A test should pin the enum's numeric values, so HEALTH stays 5, PLAYER_TYPE 6, ELEMENT_TYPE 7 and LEVEL 8. It should also show that a beast with health at or below zero is still destroyed, and that a unit whose player type is 4 still triggers GameOver on death and never shows the terrain button. The element values read for terrain movement should match the previous index-7 reads.